The door placement script is hard to read because of leftover clutter. `SetDoorType` checks the floor type in three separate back-to-back switch statements, one per floor kind, where a single decision would do. Several lines also carry casts that add nothing: results of `GameObject.Find` and `GetComponent`, int-to-float assignments, and a Vector2 cast on something that is already a Vector2.

I'd like this tidied up as part of a wider readability pass over the scripts, with no change in behaviour. Each floor type must still get the same door widths, and doors must land in the same places.

Right now `SetDoorType` finds the GameControl object, gets its `SaveGameManager`, reads the current floor type, and then runs it through three switch statements in a row. The first handles the security case (going by the fields it assigns), the second "Level_Offices", and the third "Level_Research". Each one sets `doorPrefab2Width` and `doorPrefab3Width`. The case labels are different strings, so at most one switch ever matches and the other two do nothing. That means I can fold all of them into one switch with the same cases and bodies, and the results stay the same. I need to check that no label is repeated across the three switches. A repeat would have let a later switch overwrite an earlier one, and merging would then be a compile error instead of a quiet change. Whatever lies below the research case I leave exactly as it is.

The casts are all no-ops. `GameObject.Find` already returns a GameObject, and the generic `GetComponent<SaveGameManager>()` is already typed, so the `as` casts only add noise. Assigning an int to a float is an implicit widening, so `(float)y` and `(float)x` don't matter. Casting `new Vector2(x, y)` to Vector2 does nothing, and the existing implicit Vector2-to-Vector3 conversion still sets z to zero. So `originalPosition` keeps the same value when it goes into `CheckNeighbouringSpace`. I'm keeping that conversion as it is instead of building a Vector3 directly. Changing which axis the y value lands on is a behaviour question, not a cleanup, and it's outside the scope here.

The same pass goes through other scripts in the same spirit. It renames unclear locals and constants, fixes the `CheckLineOfSite` spelling, drops dead initial assignments, and removes a redundant `.ToString()` on a name. None of these touches this file's logic, and nothing here calls any of the renamed members, so no other edits are needed on this side.

A test should check that each floor type string produces the same pair of door widths as before, and that an unrecognised type leaves the widths as they were. For placement, a fixed level layout should give the same door positions, so `CheckNeighbouringSpace` still gets a vector with z equal to zero.